The JTDX contest referee decides whether the log owner and each worked station are Mongolian with the same generic area test that another contest uses for "Kazakh". One code cannot mean both. Only Mongolian stations should get the Mongolian scoring treatment.

The code resolves the log owner's CTY entity once per log and stores `fighter_isMongolia` from `Countries.IsArea(fighter_cty, Area.AS)`. In `Evaluate`, after the unknown-CTY diagnosis returns early, it computes `partner_isMongolia` with the same `Area.AS` test. The UNDX contest uses `Area.AS` to mean Kazakhstan, so the code is probably flagging a broad region, likely Asia, rather than one country. Non-Mongolian stations would then be scored as Mongolian. The `Area` values across the add-ins are a mix of `RUSSIA`, `RU`, `RUS`, `RA`, `USSR`, `Greek` and `Europe_Ukraine`, and they are being normalised to per-country names.

I'll test against `Area.Mongolia` in both places so owner and partner stay consistent. The other add-ins move to `Area.Kazakhstan`, `Area.Russia`, `Area.Ukraine`, `Area.Greece` and `Area.ExUSSR` at the same time. A null owner entity still reaches `IsArea`, so I'll check how that handles null. Tests should show that a Mongolian call is flagged and a Kazakh or other Asian call is not. The unknown-CTY diagnosis should still fire.